Pairing hearing aids whose firmware is too old for the app does not reliably land on the unsupported-firmware page. The SDK reports such a pair as a plain pairing failure, and the simulated aids used by the screen tests do not even present an old firmware the way real ones would. Likewise, losing the aids' connection in the middle of pairing should show the connection problem with a working "try again" that pairs from scratch. Both paths should behave correctly and be covered by screen tests, so the user sees the right page and can recover.

Today, when the SDK's pairing result is anything other than success or HearingSystemNotConfigured, the pairing state becomes PairingFailed. That includes ConnectionState.FailedFirmwareUnsupported, so a pair with outdated firmware looks to the app like any other failure. The app probably never reaches the FirmwareUnsupported menu item that way. The fix in the SDK is small: map FailedFirmwareUnsupported to PairingState.NeedsUpdate and leave every other failure on PairingFailed.

The simulated device also needs to change, or no test can reach that path. The mock picks its hearing instrument service id from the firmware. A major version other than "5" currently gets the firmware 6 service, so a "4.0" aid advertises the newer service and is probably taken for a modern one. I want the mock to follow the rule that Services.TaltalinHi applies to the firmware: "6." and "7." get the firmware 6 service, and anything else, including an older firmware, gets the firmware 5 one. A missing FirmwareVersion is treated as an empty string, so it falls to the firmware 5 service.

For the connection-lost case, the mapper's ErrorTurnAidOn id points at PairingHearingAidNotFound. I am repointing it to PairingError, the same as Error, so both failures go through one error item. I still need to check that PairingError is what shows the hearing-not-found fragment with the TryAgainButton. The test asserts exactly that, so a wrong assumption will show up as a failure.

For the tests, the existing Aids.InRange sets up paired, default-firmware aids. I need unpaired aids with a given firmware. Rather than widen the shared helper with a firmware parameter for one test, I am adding a local InRange(firmware). It calls Aids.InRange(pair: false), builds MockData with the requested FirmwareVersion and the Telriria brand code, builds an advertisement record carrying that brand, and registers a left and a right MockDevice under the data's MAC addresses. The record's service-id bytes are copied as the other simulated aids use them, and I am not reinterpreting them.

The first test walks the onboarding taps with firmware "4.0". It expects the title labelled PF_26 within 30 seconds and asserts that SDKManager.Instance.PairedDevice stays null, because nothing should be paired. The second test uses normal aids and sets every simulated peripheral out of range just before ContinueButton. It expects the TryAgainButton labelled PF_23 and PairingFragmentHearingNotFoundPage in Lifecycle.Describe(). It then brings the aids back in range, taps TryAgainButton, repeats the battery, turn-on and hearing-type steps, and expects PairingEndingPage with a Connected device. That retry pins down that a lost connection is recoverable, not just that the error appears.